The tests only check one failure path, answering a connection that is already connected. Transferring to a call with no parties, dialling a number no line owns, and a route point that selects no route are not exercised. These error and timeout paths should be covered too, so regressions in them show up.

Today the test for the "wrongstate" job only asserts that answering again yields the InvalidStateException line. The sample program's "wrongstate" job is being extended. After that first check it tries a transfer to an empty call, which should print a PlatformException about the missing transfer controller. It then drops the call and dials 9999 from a, which should print an InvalidPartyException. So I rename the test to cover all three and assert each message with Assert.Contains over the captured lines. The test should not depend on the order of these lines.

For routing, the Router callback selects no route when it has no target, and a new "routetimeout" job registers such a callback on b. I add a test that runs it against 1001 and 4001. It uses InOrder to check that RouteEvent from 1001 comes before RouteEndEvent. It also asserts that no line starts with "4001: RouteUsedEvent", which confirms the session ended because the select timed out, not because a route was used.